The shared `PropertyType` and `ErrorCode` enums have new member names. Property types are now written as lowercase names such as `string`, `boolean`, `integer` and `double`, and the chart-related error codes have been renamed. The charts service still uses the old names, so it no longer builds. It needs to use the current names while keeping the same behaviour: every property type is still routed to the same kind of chart, and every validation failure still raises an error with a fitting code. Chart requests should behave exactly as before.

Today `ChartsService` switches on `stateProperty.Type.Type` to decide how to build buckets. String-like and boolean types go to `GetChartForStringAndBooleanPropertiesAsync`. The integer family goes to `GetChartForNumericPropertiesAsync`, and `Float` and `Double` go to `GetChartForFloatPropertiesAsync`. The date and time types need a `TimeInterval`. Separately, the service throws `InvalidArgumentException` in several places: null input views, a bucket count above `MaxTake` or at most zero, an unparseable UTC offset, an invalid Connect property, and a missing or unrecognized time interval. Every one of these refers to enum members that no longer exist under those names, which is why the build fails.

The fix is to translate each reference to the new member and keep the control flow as it is. For property types the mapping is mostly mechanical. `String` becomes `@string`, `Bool` becomes `boolean`, `Byte` becomes `@byte`, `Int16` becomes `@short`, `Int32` becomes `integer`, `Int64` becomes `@long`, `UInt64` becomes `unsignedlong`, `Float` and `Double` become `@float` and `@double`, and `DateTime`, `Date` and `Time` become `datetime`, `date` and `time`. The C# keyword names need the `@` prefix. `StringUppercase`, `ConnectionStatus` and `SByte` keep their names, so those case labels stay as they are. The query builder's switch goes through the same renaming in step. It also lists `unsignedshort` and `unsignedinteger`, which were never chart cases here. I am keeping the charts switch to the set it already covers rather than widening it, so that chart routing does not change.

For error codes the mapping is: `NullChartInputViewsException` becomes `ChartsNullInputView` (in both the query-level and the per-view check), `InvalidBucketCount` becomes `ChartsInvalidBucketsCount`, `InvalidUtcOffset` becomes `InvalidUtcTimezoneOffset`, and `InvalidChartProperty` becomes `ChartsInvalidOrNullProperty`. `InvalidChartTimeInterval` was used in two places, the null `TimeInterval` guard and the default branch for an unrecognized interval. The nearest new name I can find is `ChartsNullTimeInterval`, and it fits the null case well. For the "Unrecognized time interval" branch the word "Null" reads oddly. I want to check whether the error code set has a dedicated invalid-interval code before settling on it, since clients may act on the code value. The message strings and parameter names stay unchanged.

Keeping a local alias layer or conversion shim over the old names would be an alternative. However, the other services, including the query builders, `PropertyConversionService` and the report builders, are switching straight to the new names, so a shim only here would be inconsistent.

The riskier part is what the renamed members mean underneath. If the new enums use different underlying numeric values, then stored property type codes, or error codes serialized to clients, could shift meaning even though everything compiles. That needs a look at the enum definitions and at how these values are persisted or serialized. If enums are serialized by name, API consumers will also see the new names. I also want to confirm that `@long` and `integer` really are the 64-bit and 32-bit types. `PropertyConversionService` maps the old `Int` and `Long` to them, which suggests some older names were aliases of each other.

Tests should pin the routing: a property of each listed type produces a chart through the expected bucket method, and a `datetime`, `date` or `time` property with a null `TimeInterval` throws with `ChartsNullTimeInterval`. They should also assert the codes for a null `ChartInputViews`, a bucket count of zero and one above `MaxTake`, a malformed timezone string, and an unknown Connect property, so that a future rename cannot silently change which code is raised.